The first time the reserve chart page is opened, it does not stay visible. Calling the appear method builds the chart early, but the build hides the page, and Unity's own Start later runs the build and hide again. Opening the page should show the chart once, and it should stay shown.

Today Start fetches GameItselfScript, calls wmg_X_curb.displayCurb(), builds the chart, and ends by hiding both the page and the chart. appaearpageCourbe calls Start() by hand when started is false, then sets started to true. That leaves two problems. The manual call hides the page right away, so the page it meant to open is inactive. When the object becomes active, Unity still calls Start itself, which rebuilds and hides everything a second time.

I'll make Start return at once when started is already true, so the engine's later call does nothing after an early manual build. In appaearpageCourbe, after the early build, I'll reactivate the page with gameObject.SetActive(true). I prefer this to removing the hide from Start, because the normal path still needs the page hidden after building. I still need to check whether Start sets started on its normal path; if it doesn't, a later appaearpageCourbe would probably build a second time. A test should pin down that the first appaearpageCourbe leaves the page active, and that the chart is built only once.